Several field-level read and write paths in the TurboDB data layer misbehave, and they need to be fixed together. Asking GetBytes for the length of a Blob field that is null fails instead of returning zero. Writing a String or Guid field with the null flag set still stores a value rather than null. Time fields are stored as minutes since midnight, so seconds and milliseconds are lost. Names of external blobs come back the wrong length. Callers need null blobs to report length zero, the null flag to be honoured for strings and Guids, times kept to the millisecond, and external blob file names read correctly.

In GetBytes, when the caller passes a null buffer to ask for the length, the code casts blobs[i] to byte[] and reads Length. If the field is null, the cached entry is probably DBNull. The cast then gives null and the Length call throws. A null blob should simply report length zero, so I check Convert.IsDBNull first and return 0. The type check below, which throws InvalidCastException for anything that is not byte[], stays where it is for the copy path.

The string setter covers String and Guid. It currently marks the field null only when the value reference is null, and its comment says the isDBNull argument is ignored. That does not match the other setters, such as the DateTime one, which pass isDBNull through as the null byte. I set the null byte when either isDBNull is true or value is null. I still pass "" when value is null so the native call never gets a null string. I also rewrite the comment so it describes the new behaviour.

For Time fields the setter computes Hour * 60 + Minute, so 13:45 becomes 825 and any seconds are dropped. I switch to the milliseconds of TimeOfDay, so 13:45 becomes 49500000. A full day is 86,400,000 ms, which fits in an int, so the cast is fine. This only helps if the read side decodes Time as milliseconds. I still need to check that the Time getter and any code that converts existing minute-based data are consistent, because data already written as minutes would otherwise read back wrong.

When reading external blobs, the filename is built with length firstBytes.Length - 1. That length belongs to a different buffer, not to what TdbTableGetMemo fetched. The memo read asks for size-2 characters, and I skip the prefix byte, so the name is size - 3 characters starting at index 1. I should confirm that size - 3 cannot go below zero for very short entries. Tests should cover: GetBytes with a null buffer on a null blob returns 0; a string or Guid written with isDBNull true and a non-null value reads back as DBNull; a Time with seconds and milliseconds round-trips exactly; and an external blob's file name is reconstructed without truncation or trailing characters.